The archive-export method that locks files, runs the "Update for archiving" step and then opens the archive dialog has a try/finally whose body sits at the same indentation as the surrounding method. Because of this, its closing brace floats on its own line, and it is hard to see which statements the finally block covers. The finally block releases the individual and group locks. The method should be indented so the structure matches the braces, with no change in behaviour. That way the next person can check at a glance that every exit path releases the locks.

The method first runs prepareExport inside ProgressWrapper.RunJob, wrapped in its own try/catch. A DMSSessionLostException, or a ContainerException wrapping one, returns silently. Any other failure shows Message.Error with "Lock of files failed." and returns. Next come two branches. When groupLock is null and lockCount is positive, it walks fileInfos and keeps those found in locksIndividual. For the others it shows a SimpleTaskDialog, unless the user has ticked the checkbox to skip further warnings. An Abort clears the collected list and stops the loop. Otherwise every file in fileInfos goes to ArchiveFile. In both branches permitManageTimes requires the PermissionManageTimes permission, and every file needs a last version created by the current user and not on someone's behalf. All of this sits inside an outer try whose finally releases each entry in locksIndividual and then groupLock.

The trouble is purely layout. The outer try's body is not indented one level deeper than the try keyword. The inner try, the if/else and the closing brace of the outer try all line up with the method body. That stray closing brace, just before finally, looks like a leftover, and the statements inside finally are flush with the braces too. A reader can easily misjudge whether the early returns in the catch still reach the lock release. They do, because they are inside the outer try, and the comment in the catch says so, but the layout makes that hard to check.

I will shift the whole outer try body and the finally body one level in. I will not restructure anything. I could pull the lock release into a using block or split out a helper for the per-file warning dialog, and the shape of the code invites that. But that would change control flow in a method that hosts dialogs and holds server locks, and it would mix a review-worthy logic change with a whitespace fix. Keeping it indentation-only means a whitespace-insensitive comparison shows nothing changed, and reviewers can trust that.

The edge cases to keep intact are the ones the braces encode. The two returns in the catch still sit inside the outer try, so the finally still runs and releases locks. The abort path that clears fileDataInfos still leads to no ArchiveFile being created. The else branch still passes the full fileInfos array. The null-conditional Release calls stay as they are. I will make sure no brace moves between scopes, only the leading whitespace.

The same sort of misindentation appears elsewhere, so I will fix it in the same pass. There is the "Save field" RunJob call that holds the item's lock through AcquireLock. There is also the foreach under the connection-order comparison, which hangs off an if without braces. Neither needs more than re-indenting. In the comparison case the foreach really is the body of that if, and the new indentation should make that visible rather than change it.

For verification, the build must succeed and the compiled output should behave the same. The useful regression check is on lock release. When prepareExport throws a non-session error, the locks already taken must be released. When the user aborts the group-lock warning, no archive dialog appears and the locks are still released. A test that fakes a failing prepareExport and counts Release calls on the individual and group locks would pin down what this layout is meant to make readable.